The change-range enumerators in Infragistics.Documents.RichText always yield the starting change, even when it is the same as the exclusive end. So an empty range, where start equals end, produces one item instead of none. Callers that pass equal bounds get a change they never asked for. Both enumerators should return nothing for an empty range.

Both iterators begin at startInclusive and loop while the current node is non-null. They yield the node, move to NextChange, and only then compare against endExclusive. When start and end are the same object, the first yield happens before any end check, so the start is returned. The existing comment even says this is deliberate. That does not fit the "exclusive" naming, and any caller that builds an empty range gets one spurious change.

The fix I'm choosing is to add the endExclusive test to the while condition, so the check runs before the first yield. That covers both the RichTextDocumentChange walk and the DocumentOffsetChange walk. In the first one, the existing in-loop break becomes redundant but does no harm. I'll keep it and update its comment. A null endExclusive should behave as before, because `ch != null` already stops the loop there.

Tests should pin down three cases: start equal to end yields nothing; a null end walks to the tail of the chain; a normal range still includes the start and excludes the end. Callers that relied on the old single-item behavior probably need a look.